At the end-game chopper cutscene, walking into a continue trigger teleports the player onto whatever collider entered instead of choosing "continue". Staying on the island also wipes the core-game-completed flag that unlocking creative mode just set. Entering a trigger should make the continue choice once, and staying should keep completion recorded.

Right now OnTriggerEnter takes the entering collider's transform and calls Player.WarpPlayer with it, so the trigger acts as a teleporter to that collider instead of a choice. It should count as picking continue. I can reuse SelectContinueFromTimer, which probably runs the same path the timer takes, so both routes behave the same. Before that I call EnableContinueColliders(enable: false), so a second overlap or a second collider in the same frame can't fire the choice again. I should check that SelectContinueFromTimer doesn't turn those colliders back on, and that no other collider can reach these triggers.

In the stay-on-island path, TryUnlockCreativeMode may set the completed flag, and then SetCoreGameCompleted(false) clears it straight away. Finishing the game should stay recorded whichever way the player chooses, so I drop that call. SetEscapedIsland(false) and SetStayedOnIsland(true) remain. Tests should cover two things: a single trigger entry makes the continue choice exactly once, and choosing to stay leaves the completed flag set.